The creature code and the screens around it are full of casts and conversions that do nothing: floats cast to float, float fields set from double expressions cast back down, integers run through Convert.ToInt32, values narrowed through Int16 on the way to int, and a random roll stored as a float only to be compared against whole numbers. This noise makes the physics, growth and spawning logic harder to read and review. The casts should go so the real numeric types are plain, with no change to the turning physics, gauges, scoring or spawning results.

Most of the casts in the creature class act on values that are already floats. The turning update computes changeInVel from netTorque, rotInertia and elapseSec, then passes (float)changeInVel to MathHelper.ToDegrees. That overload takes a float, so if changeInVel is already a float the cast is a no-op. The same goes for the clamp that sets rotVelDegPerSec to (float)maxRotDegsPerSec, and for strengthAmnt = (float)attStr, where attStr is already declared float in the foreach. The debug overlay wraps rotVelDegPerSec, torqueCurrent, changeInVel and netTorque in Convert.ToSingle before Convert.ToString. If those fields are floats, that round trip adds nothing, and the text on screen comes out the same.

Two spots need more care. rotInertia is built as (float)(1 / (12f) * mass * (...)). Because 12f is a float, the division is already float division rather than integer division, so 1 / 12f carries the same meaning without the outer cast or the extra parentheses. The plant body roll stores randNum.Next(0, 100) in a float and then checks it against band edges such as 20. An int gives the same result for every value in 0 to 99, so I make randNumUp an int. The parenthesised (appendages[1].exists) = false is only odd syntax, and I write it as a plain assignment.

The appendage placement passes (int)(Int16)(Math.Ceiling(minPos)) and the matching Floor of maxPos to randNum.Next. Going through Int16 would only matter if radius went past the short range. Appendage radii are probably far below that, so going straight to int changes nothing in practice and removes a strange narrowing step. It would be worth checking how large radius can get, but I don't expect that to matter.

The other files get the same treatment. Field initialisers such as (float)0.05 and (float)(1.0 * 1.0 / 2.0) become the float literals 0.05f and 0.5f. The same applies to the sound scaler, the held-button timings, the font scales and the minimap values. The held-button timer divides Milliseconds by 1000f, which keeps float division now that the cast is gone. The mod-option wraparound uses a direct enum cast in place of Enum.ToObject, and score takes level directly without Convert.ToInt32. The gauge screen is the one place where removing a cast could matter. (float)(value - minSize) / (maxSize - minSize) would turn into integer division if both operands were ints. So I need to confirm that minSize and maxSize, or the bug properties rightTorquePotential, rotInertia, appNetDragFullGrown and fullGrownMass, are floats before I drop those casts. Otherwise every gauge would snap to 0.4 or 1.

The approach is deliberately small: delete each cast where the types already line up, instead of retyping fields or adding conversion helpers. That keeps it a pure readability change. Anywhere a cast is actually doing work has to be kept, or the change is wrong.

For verification, the code should compile without any new implicit-conversion errors, since a missing narrowing would fail the build rather than change results silently. A test that steps the rotation update with fixed torque, inertia and elapsed time should give the same rotVelDegPerSec as before, including at the clamp. The gauge scale for a torque of 126 with the torque range should still come out at 0.7, as the comment there says. The plant band chosen for a given seed should not change.